The disbursements list page doesn't compile. It derives from a `Table2` base class, and its Amount column links receipts and payments to forms in a `BankAccounts` namespace. The build resolves neither. That failure blocks the rest of the disbursement work: marking a line as written off or invoiced, and pulling disbursements into a sales invoice.

The page should build on the project's ordinary table base. Each amount should still open the document that recorded the cost. Receipts and payments should open the receipt and payment forms that actually exist in the project.

The `Disbursements` page lists every disbursement, newest first. Each row shows date, customer, description, amount and status. The amount cell picks a handler from `TransactionType`:
- a purchase invoice form for `PurchaseInvoice`
- `BankAccounts.ReceiptForm` for `Receipt`
- `BankAccounts.PaymentForm` for `Payment`
- an expense claim form for `ExpenseClaim`
- a journal entry form for `JournalEntry`
- null for anything else

Every handler gets the row's `TransactionKey`, the page's `FileID` and the referrer. The class derives from `ManagerServer.HttpHandlers.Table2`.

The page won't compile because two of the names it uses don't resolve. The project has no `BankAccounts` namespace holding these forms. The forms that are built live in `Business.Receipts` and `Business.Payments`. The `Table2` base is, as far as I can tell, the same problem. The table pages that work derive from `Table`. I still need to check that `Table` offers the same overridable members this page relies on, `GetTitle` and the row and column building. If it doesn't, the overrides will fail next.

I'll point the two links at `Receipts.ReceiptForm` and `Payments.PaymentForm` through `using` aliases named `ReceiptForm` and `PaymentForm`, and switch the base to `Table`.

- I prefer aliases to importing both namespaces whole. That would pull every type from two sibling feature folders into this one, and names like a `Disbursements` type could collide with the page class or its namespace.
- Writing the fully qualified names inline would work, but the amount cell is already one very long nested conditional. The short names keep it readable, and a one-line comment by the aliases says which forms they mean.

The other way to satisfy the old names would be to create forms under `BankAccounts`. That would duplicate working handlers for no gain, so I won't.

Nothing else in the row changes:
- Rows of an unlisted transaction type still get a null handler, so the amount shows without a link.
- The status label mapping stays as it is, including the fallback to "Uninvoiced".
- The purchase invoice, expense claim and journal entry links keep their current targets.

Making the page build exposes problems in the code around it, which I'll fix alongside:
- **Journal entries in the line lookup.** The helper that finds a disbursement's line reads a journal entry's `Lines` as `TransactionLine`s. A journal entry's lines are debits and credits, so that branch goes.
- **Receipt and payment types in the helper.** Its `Receipt` and `Payment` checks have to mean the bank receipt and payment models, because those are the ones the built forms enter.
- **Lost edits when saving.** The disbursement edit form and the sales invoice generator change a line on one read of the store, then put back a second, fresh read. Each read gives new copies, so the edit is lost. The lookup should take an already-fetched transaction, and callers should store that same instance.
- **Smaller items.** The sales invoice redirect's `FileID` and a couple of `using` directives need attention too.

A test should render the list with one disbursement of each transaction type. It should check that each amount links to the right form with the row's key, the file ID and the referrer, and that the receipt and payment rows reach the forms under `Receipts` and `Payments`. A second test should write off a recoverable line on a bank payment and read the payment back, to confirm the new status and date were stored.